The daily word streak and the weekly reward deadline are saved as date text that follows the device's current language and region. If a player changes region between sessions, for example from US to UK formatting where day and month swap places, the saved dates read back wrong or fail to read at all. Streaks can then break or reset, and the weekly deadline can move. Saved dates should read back as the same moment whatever the device's region is when the game relaunches, so a player's progress survives a settings change.

Right now DailyTaskManager saves StartingDate, LastWordDate and TimeOfLastCheck with plain DateTime.ToString(), and WeeklyRewardManager saves WeeklyRewardTargetDay the same way. Both load them back with DateTime.Parse under the current culture. The comments in that code even say the two formats must match, and that only holds while the culture stays the same. Take a date written under en-US as month/day and read it under en-GB. It is either reinterpreted with day and month swapped or throws when the day is above 12. Either way CurrentDay and the streak logic act on the wrong date.

I'll pass CultureInfo.InvariantCulture to every ToString and Parse of these keys, in both managers, and update the comments. I'm keeping the existing string format and not switching to ticks or a round-trip "o" string. The invariant culture's general format is month/day/year, the same layout en-US produces, so saves made on US-region devices should probably still parse after the change. Saves written under other cultures could still misread once, and I'm accepting that rather than adding migration code. I'm also keeping the seconds-level precision the current format has, which means comparisons after a reload can only match to within about a second.

The tests that write or read these keys directly have to change as well. These are the DaysPass helper and the CurrentDay-6 setup in EngagementTests, plus the weekly deadline checks in PartsTests. Otherwise they would write current-culture strings that the game now reads as invariant. The new test should run a game under en-US, collect a word, switch to en-GB and relaunch. It should then assert that CurrentDay is 1 and that DateOfMostRecentTaskComplete matches the earlier value within one second. It must restore the original culture in a finally block so other tests are not affected.